When the configured XML (the accounting or tax ledger) is missing and the fallback XML is used, the program reads the fallback by its bare file name. It then looks in the working directory, not the folder where the file was found. The fallback should load from the location where it was found, so the ledger loads correctly.

Right now fileInfoXML is built from m_Config.XML. If it exists, strWersjaXML gets fileInfoXML.Name. Otherwise the second XML is tried, and strWersjaXML probably again holds only the name. Later, dsObiekty.ReadXml is handed strWersjaXML, so the read resolves a bare name against the current working directory. When the program runs from a directory other than the one holding the XML, the read fails or picks up a stray file of the same name. The existing comment already admits this. strWersjaXML is still useful as a short name for logging, so I keep it for that. For the read I pass fileInfoXML.FullName, which points at whichever file was actually found. The other option is to store the full path in strWersjaXML, but that would change what gets logged. The comment gets rewritten to describe the new behaviour.

The rest stays the same: IgnoreSchema, AcceptChanges, and Wersje[0] throwing when the file has no version row, which is reported as a read failure. I still need to confirm that fileInfoXML is reassigned to the second file in the fallback branch; otherwise FullName would still name the missing first file. A test should start the program with a working directory different from the folder holding the fallback XML and check that it loads and reports the version.